When subscriptions on different devices are due together, the read aggregator merges them all into one bus read against the first device. Subscribers on other controllers then get that device's values or none. Each device should get its own merged read, so every subscriber receives values from its own controller.

Right now ReadAggregation takes whatever SubscriptionReadCmd items it is given, takes the Device of the first one, and builds a single merged command. That command holds every subscription's Subs and the maximum Rank. A comment spells out the assumption that all reads target the same device. The caller probably does not enforce that. When a subscription on controller 2 is pending next to ones on controller 1, all of them get read from controller 1, so values cross over between subscribers.

I could split the batches by device upstream, but the aggregator is the place that makes the assumption, so I'll fix it here. I'll group the reads by Device.Id and emit one merged command per group. Each command is named after the group key, takes its Device from the group's first item, and its Rank is the group's maximum. The early return of null for an empty sequence stays.

The test should set up a second controller with a different register value. It should check that each subscriber sees only its own controller's value, and allow about two sends per cycle instead of one.